When the clothing database finishes loading, nothing tells the rest of the app that the clothing categories are ready. Anything that waits for categories gets no notice, even though they are fully built at that point. Listeners need a reliable signal that categories have finished initializing, so they can react once the data is usable.

Right now the database command builds the category tree, linking each category to its parent. At the end it dispatches only ClothingDatabaseInitializedSignal and then releases itself. Category consumers have to infer readiness from that general database signal. Nothing says categories in particular are complete, so anything keyed to categories has no event of its own.

I'll inject the ClothingCategoriesInitializedSignal that already exists in the categories signals namespace. I'll dispatch it right before the database signal, after the parent-category pass is done. The order matters: anyone reacting to "database initialized" can then assume categories were announced first. The signal has to be bound in the injection context, or injection fails, and I still need to check that binding. A test should run the program and check two things. The categories signal must fire once, before the database signal, and the log must contain no errors. The new program-run helpers for the catalog server support that.